The report form's resize handler is named Report6_ClientSizeChanged, which does not match the form it lives in. Several report and import forms carry handler names borrowed from other forms. That makes navigation and searching misleading. Handlers should be named after the form that owns them.

In this form's constructor, ClientSizeChanged is wired to Report6_ClientSizeChanged. That handler sets printControl1.Width to this.Width and lays out the sort controls. Its doc comment describes the right-aligned positions and the preview height of 620 - 60 = 560. The behaviour is fine. The name, though, points at another report and was probably copied along with the layout code. Anyone searching for Report6 lands here by mistake. I'll rename it to Report7_ClientSizeChanged, the form name I'm working from here, and update the constructor's subscription to match, so the behaviour stays the same.

Other forms have the same kind of mix-up. Report14 still uses Sale_Order_Report_List_*, Report18 uses Report57_ClientSizeChanged, and Report5 uses InterbranchBalanceReport_*. I'll rename those too, and fix any comments that refer to the old names. The handler is private and subscribed only in the constructor. Once it builds, a resize check should confirm the preview still fills the form minus the 60-pixel strip.